The email dialog in the reporter module reads and writes the message body through an explicit cast to TextBoxSampled, even though textBoxBody can already be used as is. This clutters the code and hides the real type of the control. The body should be read and written without the cast, with no change in behaviour.

In the constructor, the dialog fills textBoxBody from EasyPreferences.Settings.EmailSettings.BodyEmail. When sending, it copies the text into _correo.Body before setting IsBodyHtml and Priority. Both places go through ((TextBoxSampled)textBoxBody). The subject, held in textBlock3, is read and written with no cast at all. The cast adds nothing if textBoxBody is already declared as a TextBoxSampled, or as a type that exposes Text. Other files are being cleaned of the same kind of redundant cast: IEnumerable casts around Enumerable.Any and Enumerable.First, double casts on Convert.ToInt32, and PointsSettings casts on settings objects.

I will drop the cast in both spots and leave the rest of the flow alone. Before I do, I need to check the declared type of textBoxBody in the XAML or designer code. If it turns out to be a base type whose Text property is hidden by `new` in TextBoxSampled, removing the cast would bind to a different member and change behaviour. It should compile cleanly either way. A quick test is to open the dialog and confirm that the body shows the configured BodyEmail text, then send and confirm that the mail body matches what was typed.